The stock counting tests only exercise counting through direct calls and database setup. Nothing checks the path a warehouse user actually takes in the WMS StockCounting view. That path is: add a new counting, find it in the list, open it, scan a bin, scan an item, enter a quantity on the item's step, and save to SAP. A regression anywhere in that chain of endpoints would go unnoticed. I want an end-to-end test that drives this flow over HTTP. It should confirm that the count is stored on the counting line and that it reaches the ERP's counting document.

The existing test in this class builds its scenario and then queries the ERP tables through TestDatabase. It checks the aggregated INC1/INC3 content of the OINC document with Remarks 'A46-C1' in bin 946101. It also checks that a second save answers "This Stock Counting is closed in SAP". What none of these tests does is go through the view the scanner client uses: the workflow definition under api/workflows/StockCounting and the stockcountingwms routes. Those routes pass the screen's business object back and forth. A mismatch between what one endpoint returns and what the next expects would not be caught.

I want a test that behaves like the client. It seeds a bin-activated warehouse 'A46K', a bin 'A46K-01' with AbsEntry 946201, and a plain item 'A46-PLAIN' with no batch or serial, so no extra quantity dialogs come into play. It registers a session and registers the barcode scanner for that connection, because the scanner routes probably need a scanner identity. Then it fetches the view's DataBinding Object and uses it as the request body until the document is opened. It adds a header named 'A46-VIEW' and finds it in the list with a generous pageSize of 1000. That way it doesn't depend on paging or ordering, and it reads the Code from the header properties by Name. It writes that Code back into the view before calling setwhsonenterdocument, the way the UI fills in the selected document.

The responses chain on purpose. The screen returned from opening the document is what I send to details, and the details for a fresh counting should be empty. I scan the bin code with that screen as the business item. The screen returned from the bin scan is what I send with the item scan. From the item scan I take the step object, set its Quantity header property to 10, and send both the screen and the step as BusinessItems to setqtynon. I'm fairly sure this mirrors what the client posts. If setqtynon expects a different pair, the failure message will say so.

For failures to be readable, every call goes through a small Send helper. It asserts a success status and includes the route, status and response body in the message. A bare exception from JObject.Parse on an error page would hide the cause. Scan builds the scanner payload with RawData, and also passes the same value as the scannerValue query parameter.

I assert at two points. After setqtynon, the @CT_WMS_SCH1 row for this code should hold item, quantity and bin as "A46-PLAIN 10 946201". That proves the step wrote the count against the scanned bin. After savetosap with ignoreQuestion=true, the INC1 CountQty for that item and bin on the OINC document with Remarks 'A46-VIEW' should be 10. The document is probably identified by the header name carried into Remarks, as in the existing test.

Edge cases are kept deliberately out of scope. There are no batches, no multiple bins, and no second save, because the existing test covers closed-document behaviour. Besides the test itself, the only additions to the file are the System.Linq and Newtonsoft.Json.Linq usings for the JSON navigation. The unique codes (A46K, 946201, A46-VIEW) keep this test from colliding with the other fixture data.